Shared helpers are being reorganised, and another helper class with the same simple name now sits beside the existing Utilities helpers. In this view model, the unqualified calls that write the corrupt-entry log file must keep building and keep calling the same log-writing helper.

Right now this view model writes its log through an unqualified Utils.createFileAndInsertData. It does this in two places: when corruptDict has entries, before cntx.Save(), and when dict has entries. Both calls pass syntFilePath + logFileName and the dictionary keys as a list. The simple name probably resolves to Utilities.Utils today. Once a second static class called Utils is visible in eDoctor.ViewModel, through the eDoctor.Common namespace, that name is ambiguous. The compiler then rejects the calls.

I will write both calls as Utilities.Utils.createFileAndInsertData. Elsewhere the code already uses that fully qualified form, for example in convertStringToDecimal and ConvertStringToNullableLong. A using alias or renaming one class would also work, but qualifying the name matches the style already in use and touches less. The Count() > 0 guards and the arguments stay exactly as they are. Other files with unqualified Utils calls, such as the ConvertStringToDate call in the days-back check, need the same treatment. I should search the rest of the project for any remaining ones. The main check is that the project builds. A test could also confirm that the log file is still written with the dictionary keys when there are entries, and is not written when the dictionary is empty.